Date property values written as 12-hour times with an AM/PM marker are not read back correctly, so those dates go missing or come out wrong. The configured project languages also need to come first in the language list, with language-independent moved behind them.

When a property value looks like a date, the code calls DateTime.TryParseExact with "MM/dd/yyyy HH:mm:ss tt". HH is the 24-hour specifier, yet the values carry an AM/PM designator, so the pattern contradicts itself. For many inputs the parse probably fails, and the value never lands in props[id] as a DateTime. The fix is to use hh, the 12-hour specifier, which matches the tt. I keep the invariant culture and DateTimeStyles.None as they are. A test should cover a morning time, an afternoon time, and the 12:xx AM and 12:xx PM edges, each producing the expected DateTime.

The language helper splits the semicolon-separated string, trims each entry and converts it through ISOCode. Right now it seeds the list with Language.LANGUAGE_INDEPENDENT before that loop. Callers probably treat the first entry as the primary language, so the independent entry pushes the real one aside. I will append LANGUAGE_INDEPENDENT after the loop instead of dropping it, because callers may still need it. Which callers rely on the order still needs a look. A test should check that the order follows the configured string and that LANGUAGE_INDEPENDENT comes last.